The package class exposes a public `Signature` property that only matters while the header is being parsed. Callers can see it and may come to depend on it, though nothing needs it after construction. The public surface should shrink so that only meaningful state is exposed.

Today `Initialize` reads four ASCII bytes and maps "CON ", "LIVE" or "PIRS" to a `SignatureType`. Anything else throws "Not a CON, LIVE or PIRS package". The result is stored in the public `Signature` auto-property, which has a private setter, and is then passed to the `HeaderData` constructor. Within this class the value is used only there. It does not need to outlive construction, so I'll keep it in a local variable declared before the switch. Every branch either assigns it or throws, so the compiler sees it as definitely assigned when `HeaderData` is built. With that, I'll drop the property and its doc comment.

I'm keeping the `SignatureType` enum. `HeaderData` still takes it, and it probably carries the value if anything downstream needs it. I still need to search the rest of the project for readers of `package.Signature` and point them at whatever `HeaderData` exposes. The stream's `Length` property is being trimmed in the same cleanup, so its callers need the same check. A test should confirm that each of the three magic strings still parses and that an unknown magic still throws.